The installer-path login test does not reach the connection Add button the way an installer does. It forces the button visible, so the test never checks that the setup login on an empty connection list reveals Add. The test should take the real route, so a broken setup login gets caught.

Right now the test builds fLogIn, sets btAdd's Visible to true by hand and clicks it. A background timer drives fConnectionAddEdit through a wrong entry first, then 127.0.0.1 and the store. Forcing visibility skips the one step that matters to an installer: logging in as Admin with the setup password on an empty list, which is what should make Add appear. I want the test to fill tbUserName and tbPassword the same way the form expects and press btOK, then click btAdd. That way a regression in how the login screen exposes Add fails here. The setup password depends on the current time, so a run that crosses a minute boundary could probably flake. It is rare, but worth keeping in mind.

Pressing btOK may raise extra message boxes that ClosingMessageBoxes collects. Any assertion on messages needs a look, so it stays exact. Alongside this, the main form's failed-start path stops closing the form directly inside Load and posts the close with BeginInvoke instead, because Mono's Application.Run throws when a form closed in its Load is shown. MainStartTests then pumps with Application.DoEvents and asserts the form is disposed, with no error swallowed.